The font cache can hand back the wrong font. Requests for different family, size and style combinations can collide: their concatenated descriptions can run together into the same text, and distinct descriptions can share a hash. A caller then silently gets a font it did not ask for. Each distinct request should always map to its own cached font. The cached MS Sans Serif font should also be created once and reused.

Today GetFont builds a string by running family, size and the integer style value together with no separator. It then indexes a Dictionary<int, Font> by that string's GetHashCode. There are two ways this goes wrong. First, the string itself is ambiguous: Arial at size 9 with style 10 and Arial at size 91 with style 0 both become "Arial910", or whatever the float formatting yields. Second, even distinct strings can share a hash code. Either way ContainsKey succeeds and the wrong Font comes back. I'll key the dictionary by the string itself and put a pipe between the parts, so family, size and style can no longer blur together. Using a tuple or struct key would also work, but a delimited string keeps the change small and keeps the existing comment style. A family name containing a pipe is the remaining corner case, and it seems unlikely to matter. The comment describing the key needs updating to match.

CacheMSSerif tests a readonly checkedForSerif field that is always false. So the condition is always true, and a new Font is built on every access. I'll drop the flag and test only for a null cached font. A test should ask GetFont for combinations that used to collide, such as the size 9/style 10 versus size 91/style 0 case, and assert they come back as distinct instances. It should also check that a repeated identical request returns the same instance, and that CacheMSSerif returns the same object on repeated access.